In the FDI read path, the matched reply parameter for a requested item is held in a local called `results`. It holds a single `IParameter`, not a collection, and it sits next to `Responses` and `values`, which makes the lookup and item-building code misleading to read. Rename it so the code says what it holds. Behaviour must stay exactly as it is.

In both places where the reply parameters of a transaction are searched, the code does `Responses.Where(P => P.Name == ...).FirstOrDefault()` and stores the single match in `results`. In the second place that variable supplies `itemValue.Name`, and `itemValue.Value` on the non-error branch. The plural name suggests a collection. Near `Responses` and `values` it is easy to misread as the result set being built. I'm renaming it to `replyParameter`, which matches `GetReplyParameters` and says it is the one reply parameter for the item. I'm not restructuring the `Where(...).FirstOrDefault()` call or merging the two duplicated branches, which differ only in `Value`. That would mix a behavioural risk into a naming cleanup.

The same kind of tidy-up belongs in related files. `itemValue` and `remainingresults` in the write code become `itemResult` and `writeResults`. The redundant `as Response` casts in the read, write and transfer callbacks go, with `writeResponse` renamed `transferResponse` in the transfer callback. The loop's `parame` and the misnamed `respParamCollection` in `GetRequestParameters` get renamed as well. Each rename must be applied across the whole scope so nothing still refers to an old name. Existing read tests should pass unchanged. They should pin down that error statuses still report the name with a null value, and that good statuses carry the value.